The two copy routines that place a WBV file into its country (ISO) folder use their own private rule for building and checking that folder. The WBV file code already has its own rule for the same job, so the two can drift apart. I want one shared rule, so both copy routines resolve and reject country folders exactly as the WBV file code does.

Today `CopyWbvToIsoFolder` and the second copy routine below it both call a private `GetCountryFolder`. It combines `newMeteoPath` with `wbvHeader.Country` and compares full paths case-insensitively. It throws `ArgumentException("country")` when the result is neither the base nor under it, and it returns the combined path, which may be relative. `WBVFile` has `GetIsoPath`, whose doc comment describes the same contract: a country such as "..\x" that resolves outside the base folder is rejected, and an empty country resolves to the base itself. Keeping two copies of this rule is the real problem. So rather than tune the local helper, I delete it and make `GetIsoPath` internal so this class can call it.

The shared method is not a perfect drop-in. It treats a null or empty `newMeteoPath` as "." and probably returns a full path. The old helper would probably have failed on an empty base, and it handed back the combined path as given. I still need to check that the exception type and the way `GetIsoPath` compares paths match what callers expect, and whether it trims trailing separators the way the old helper did. `Directory.CreateDirectory` and the file-name combine should work with an absolute folder either way. Tests should cover both copy routines: a normal country lands in its own subfolder, an empty country lands in the base, and "..\x" is rejected with no directory created.